The chart link record class, the one that parses record 4177 and backs series and text formulas, is named BecomeSlave. That name says nothing about what the class is and misleads anyone reading chart code. Rename it throughout so that its name matches its role, with no change in behaviour.

The class that holds a chart link record is called BecomeSlave. It is built from record id 4177 through BeginChange and carries SpanStack and PlainText. Its static helpers AddDefaultItem, Unprocessed, Rotl32 and EqualKey evaluate series and caption formulas. The name tells readers nothing about any of this. I am renaming it to TChartLinkRecord, and this is a pure rename: constructors, factory methods and helpers keep their signatures and logic.

In this file, the FoodTypeInfo collection holds these records in MaxFlushDelay. It is typed on the class in its field, its constructor, SetTables, TestToArray, OnAnnouncement and the indexer, so all of those move to the new name. The list keeps its insertion-order semantics.

Elsewhere the following need the same edit: the record factory case for 4177, the cast in the label-cell reader, the series and caption value readers, and a doc comment. I also need to search the project for any remaining references I haven't covered.

No test should change behaviour. A clean build, plus the existing chart-reading tests passing unchanged, is the check.